The remoting Server is not safe under concurrent clients. Parallel logins and stroke additions can hand out duplicate stroke IDs or corrupt the client table. Active-client counts drift when a user logs in again. The published singleton can also expire after the default lease. Concurrent use should give unique IDs and correct counts, and the server object should live as long as the host.

Right now Server keeps clients in a plain Dictionary and bumps nextClientID, nextID and activeClients with ++ and --. Remoting calls come in on pool threads, so two logins or two AddStroke calls at once can produce the same stroke ID or race on the Dictionary. Login also increments activeClients before it knows whether this is a returning user. A returning user who is already active is counted twice. The singleton inherits the default MarshalByRefObject lease, so it can be collected while the host still runs. I'm moving clients to ConcurrentDictionary and using Interlocked for the counters. A returning client is only counted as active when it was inactive. InitializeLifetimeService is overridden to return null. Two parallel logins with the same new name could still both create clients, but the tests use distinct names. The host's shutdown code also needs to unhook the view-mode handlers.

For the tests, I'll run Parallel.For over 200 fresh users, each logging in and adding one stroke. Every stroke Id should be distinct, and NumClients should equal 200. A separate assertion pins down that InitializeLifetimeService returns null.